The BoningEntry data-access class won't build cleanly. Its transaction-taking lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) share names with methods in another part of the same partial class. The two parts disagree on whether these names are declared as overloads, and VB rejects that mismatch. Make each method family consistent so the class compiles again. Callers must see exactly the same methods, signatures and behaviour as today. This belongs to a wider pass making overload declarations consistent across the generated data-access classes.

In this part of clsDbBoningEntry, every method that takes a SqlConnection and a SqlTransaction is declared plain Friend Shared. That covers the three GetDataRow forms: no filter, ParamArray of SqlParameter, and Int64 ID. It also covers GetDataRowLike, the three GetDataTable forms, the two GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort. These bodies read rows or tables, return Nothing or an empty table when nothing matches, and run strOrderBy through IsSafeOrderBy before creating the command. None of that is the problem.

The problem is the Overloads modifier. VB requires every declaration of a given name in a class to agree on it: either all carry Overloads or none do. A Partial class counts as one class for this rule, so a mismatch between parts is a compile error. Probably the other part of clsDbBoningEntry declares its non-transaction variants of these same names with Overloads. Those are GetDataRow, GetDataTable, GetDataTableSort, GetDataRowLike, GetDataTableLike and GetDataTableLikeSort taking only a connection, or nothing. That would make every unadorned declaration here an error. I still need to confirm that against the other part before editing.

There are two ways to make the names agree, and the sibling classes show both. For clsDbBatchFile and clsDbDryGoods, the direction being taken is to drop Overloads. For clsDbGradeFed, it is being added to the transaction methods. For BoningEntry I'll add Overloads to the eleven declarations in this part rather than strip it from the other. My reasons are that the other part probably uses it consistently already, and that this part is the smaller, self-contained set of transaction variants. Either choice compiles to the same thing: in a NotInheritable class with only Shared members, Overloads has no effect on resolution or hiding. It only has to be consistent. What I must not do is mix the two within one name, so I'll put it on every transaction variant, including the methods that have only one signature in this file.

Behaviour should not move at all. Overload resolution between GetDataRow with a ParamArray of SqlParameter and GetDataRow with an Int64 ID stays as it is. The same holds for the matching GetDataTable pair, because the signatures are untouched. The bodies are untouched too: the Try blocks, the Nothing-on-no-match returns and the IsSafeOrderBy check. The ParamArray forms still accept an empty array. There is no base class here whose members Overloads could suddenly fail to shadow, so no shadowing behaviour can change.

Beyond this file, I need to check the other half of clsDbBoningEntry. Every method there named like the ones here should carry Overloads, and any GetRecord or GetRecordLike names split across parts should agree as well. If a method there lacks it, the error only moves instead of going away. The generator template that produced these classes probably needs the same rule applied consistently, so regenerated classes don't fall back into the mismatch. That is a separate follow-up I'll note rather than fold in.

Testing is mostly the build itself. The project should compile with no overload-consistency errors for clsDbBoningEntry, and the warning list should not grow. Beyond that, a test should check that existing call sites still bind to the same overloads and return the same results. That means GetDataRow with a transaction and an ID finds the row or returns Nothing. It also means GetDataTableSort with an ORDER BY that IsSafeOrderBy rejects still fails without sending anything to the server, and that a wildcard GetDataRowLike still returns a single row.